The multiplayer level-select buttons do nothing. "Leaderboard" opens no leaderboard, "Time Trial" and "Multiplayer" start no match. Each button should act on the selected level: open that level's leaderboard, or show the usual interstitial and then start a single-player time trial or an online quick match.

In MPLevelManager, ShowLeaderboardForSelectedLevelIndex has an empty body. StartTimeTrialForSelectedLevelIndex and StartMuliplayerForSelectedLevelIndex only compute level as selectedLevelIndex + 1 and then stop. The menu wiring is in place: the main menu sets leaderboardIds per level and adds GPGSActions and AdManager. The handlers were simply never filled in. I'll route everything through the existing singletons, ALRORIOSingleton<GPGSActions>.I and ALRORIOSingleton<AdManager>.I, rather than add new plumbing. The leaderboard uses leaderboardIds[selectedLevelIndex], zero-based. The matches use the one-based level as a string, the same convention the existing comment describes.

Time trial calls QuickSceneMatchSingle. Multiplayer calls QuickSceneMatch and then StartQuickMatch. I'll show DisplayInterstitial first in both. It already returns early for subscribers or when no ad is ready, so the match starts regardless.

An index past the end of leaderboardIds would throw, so leaderboardIds must keep the same length as mpLevels. Tests should check that index 0 maps to level "1" and to the first leaderboard id, and that subscribers still start a match.